Checking flag bits is clumsy today: callers have to write ActionFlags.AnyFlagSet(value, flags) or ActionFlags.AllFlagSet(value, flags) in full. We want these checks to read naturally on the value itself, in the form value.AnyFlagSet(flags), so flag tests are shorter and easier to read wherever enum flags are used.

ActionFlags is already a static class, and AnyFlagSet and AllFlagSet are static generic methods constrained to struct and IConvertible. They convert both arguments with Convert.ToInt64 and then test the bits: any overlap for AnyFlagSet, all bits of flags present for AllFlagSet. The only thing missing is that they cannot be called as extension methods. Adding `this` to the first parameter fixes that. The logic and the constraints stay as they are, and existing static-style calls still compile. That is the cheapest way to do it. Wrapping each enum type or adding overloads would duplicate the logic.

The constraint is broad, so once the methods are extensions they will show up on every IConvertible struct, including int and long. That is probably acceptable. Existing call sites can migrate gradually, and nothing else strictly needs to change. A test should check that calling value.AnyFlagSet(flags) and value.AllFlagSet(flags) on a flags enum gives the same results as the static form. The cases to cover are flags equal to zero, where AnyFlagSet is false and AllFlagSet is true, and a partial overlap.